Reassigning the buttons or the text on the notification bar leaves the old controls on the bar. Previous buttons and labels stay next to or behind the new ones, so the bar becomes cluttered and can show stale content. Each assignment should fully replace what was shown before.

Right now the Buttons setter ignores null or empty arrays. Otherwise it stores the new array and calls updateButtons. The Text setter ignores null, stores the value, and lays the labels out again starting at x = 20. Neither setter removes what the previous value put into this.Controls. updateButtons and the text layout probably add fresh controls each time, so every reassignment piles on more. I'll remove the old ones in each setter before replacing the field. For buttons, I loop over the old array and remove each oldButton.Button. For text, I remove the LinkLabel, BoldLabel and RegularLabel of the old value. Both steps are guarded by a null check on the current field.

The removal has to come after the early returns. That way a null or empty assignment still keeps the previous buttons or text, as the existing comment promises. I'm choosing targeted removal over clearing all Controls, because clearing would also wipe out the other group and any other children. A test should assign buttons or text twice and check that only the second set's controls remain in Controls. It should also check that a null or empty assignment leaves the current controls in place.